Buying a skill upgrade in the skills window leaves the game in a bad state. The purchase goes through, but the window reacts one purchase late: the level-up popup and the newly unlocked league and tournament appear only on the next buy. Worse, input stays locked afterwards, so after leaving the window, menu buttons such as Settings on the main screen stop answering. A purchase should refresh the window at once, leave input free, and still be there after a restart.

Today, when the player can afford it, each of the five expand handlers in PlayerConfiguration (speed, kick, jump, dash, power-up) upgrades the skill, calls Blackboard.Instance.UpgradeSkill() and adds the ImprovingSkill lock context to the InputManager. Then it stops. It never runs the matching UpdateSpeed, UpdateKick, UpdateJump, UpdateDash or UpdatePowerUp. Those routines probably redraw the skill, settle any level-up, and lift the ImprovingSkill lock. Without them, the lock is never released and the level-up only shows when some later refresh happens. That is why the existing test needs a third tap before the LevelUpPopup appears.

I could release the lock by hand in each handler, or stop adding it. But the lock is there on purpose while the upgrade plays out, and the update routine with its animated flag is the path the window already uses to refresh a skill. So I will call Update*(true) right after the upgrade in all five handlers, which keeps the refresh and the unlock in one place. I still need to check that the update routine is what removes ImprovingSkill.

The tests could not see a stuck lock. Tap calls handlers by reflection, so it goes around the input lock entirely. I will make Tap send a GUIInput's Action through its Button's onClick, which respects the lock, and move the tests that call Action directly onto the same route. The speed test should then show no popup and league 1 still locked after the first tap. After the second tap it should show money at 1000 - 100 - 200, speed level 3, user level 2, the LevelUpPopup with old level "1", league and tournament 1 unlocked, and gold up by 5. A new test should buy once, escape twice back to Main, tap Settings and reach the Settings window, then restart and find speed at level 2.